After the player list is cleared and players are added again, the old score cards stay on screen. New players do not line up with their own cards, and the turn highlight may not start at the first player. There is a second bug: a strike with a zero on the next throw shows a spare mark. Clearing players should leave a clean scoreboard, and strikes should never display as spares.

Right now clearPlayers only empties players. The cards that addPlayer builds stay in UIScoreMangagers, and currentPlayerIndex keeps its old value. When a player is added again, the index-based lookups pair them with stale cards, and highlighting can point past the new list. I'll destroy every card, clear the list, and reset currentPlayerIndex to 0, so the next addPlayer creates the card at index 0 again. Just reusing the existing cards seems fragile, because the number of players can change between rounds. The doc comment has to change to match.

In the score display, the "/" check only tests whether FirstThrow plus SecondThrow equals 10, so a 10 followed by 0 shows as a spare. Requiring FirstThrow != 10 fixes that. A test should clear players, add one, highlight and display, and then assert there is exactly one card with that name, coloured as the current player.